The Modify Accounts form no longer builds against the shared libraries. It still constructs property templates directly, calls a progress-limit method and a theme renderer that are not its current API, and passes the wrong kind of value when adding advanced property columns, so the user's choice to overwrite existing column values is not respected. Bring it in line with the other account forms so adding columns, the column menu and the progress dialog work again.

Right now the column-property handler creates an ADPropertiesTemplate with its constructor, then passes newp.GetCheckBoxModes() as the second argument to AddAdvancedPropColumns. Elsewhere that argument is clearly the "overwrite existing" choice: the sibling call sites pass formProperties.OverWriteExistingColumns or formCopy.OverwriteExisting, and the other form checks OverWriteExistingColumns before replacing a cell value. So I switch this call to OverWriteExistingColumns and get the template through ADPropertiesTemplate.Load, matching the other forms, so each form loads it the same way. The progress cancel handler calls SetProgressLimits; FormProgress is used through properties such as SetProgressText, so I set the maximum through SetProgressMax instead. The drop-down renderer reference to FormBase.themeManager.Renderer goes, and I assign a new ASNRenderer directly; the other form's drop-down now uses themeManager.MenuButtonSelectedBackColor for its back colour, so this menu's look probably still needs comparing. The System.Management.Automation using appears unneeded, so I drop it.

I'm not redesigning AddAdvancedPropColumns itself. I only make the callers pass the boolean it expects, which is the smaller fix. For testing, I'd add columns with overwrite off and check that cells that already hold values keep them. With overwrite on, those values should be replaced. Cancelling the progress dialog should also set its maximum to the grid's row count.